In MergeSegments, the variable that marks which neighbouring segments get merged is called `flag`. The name says nothing about what it holds, so the recursive merge step is hard to follow. Give it a descriptive name and leave the behaviour exactly as it is.

MergeSegments scans each adjacent pair in the list and tracks the smallest error below `threshold`. It stores `i + 1` in `flag`, which starts at -1 as a "nothing found" sentinel. If a candidate exists, it replaces `list[flag - 1]` with a PointSegment running from that segment's Point1 to the next segment's Point2. It then removes `list[flag]` and recurses. The value is the index of the segment being absorbed into its predecessor, but `flag` reads like a boolean, so the `flag - 1` arithmetic looks odd. I'm renaming it `mergeIndex` because that says it is an index and names its role.

This is a pure rename, and the -1 sentinel and the `>= 0` check stay as they are. Since `i + 1` is never below 1, `mergeIndex - 1` can't go negative. The variable is local, so nothing outside the method needs updating. Existing tests on merge results should pass unchanged, and no new test is needed.